The COM interop interfaces in the SAPbobsCOM namespace declare their type-library flags with an Int16 cast wrapped around the enum flags, which is noisy and hides intent. The declarations should state the flags directly, with identical COM metadata.

Right now IISDCreditMemoParamsCollection, like its sibling interfaces, writes its TypeLibType attribute as FDual | FDispatchable cast to System.Int16. The enumerator member's TypeLibFunc attribute casts FRestricted the same way. The cast makes the compiler pick the short overload of each attribute constructor. Both attributes also have overloads that take the flag enums directly, and those probably store the same underlying value in the attribute's Value property. So dropping the casts and passing TypeLibTypeFlags and TypeLibFuncFlags as they are should change nothing about dual/dispatch or restricted behaviour. It should just make the declarations readable and type-checked against the right enum.

I keep everything else the same: the Guid, DefaultMember("Item"), DispId(-4), and the EnumeratorToEnumVariantMarshaler string all stay exactly as they are, so foreach over the collection still works. The same edit goes across the other generated interfaces for consistency, including the fully qualified variants with extra parentheses. A reflection test should confirm that TypeLibTypeAttribute.Value still equals FDual | FDispatchable and that TypeLibFuncAttribute.Value on the enumerator member still equals FRestricted.